The in-game notes readme, which tells a player or a script how to drive the game through text commands, lists only click, rclick, hover, type, key, wait and show. Some interactions, such as the dot preview on a tile, need the button held down over an object. Others need a scroll view moved. The readme should document the full command set once the game supports it. It should also walk through a complete example, from boot to a solved first level. The scene should match a real Unity scene: the music plays on awake, and the notes scroll view starts at the top.

NotesLines holds the readme text that SceneBuilder puts into the notes scroll view. Today it documents one-shot clicks only. The command layer is gaining press, rpress, release and scroll, and click becomes a press followed by a release, so the readme needs those entries. I am widening the name column to fit "scroll NAME POS". I also want a worked script that a reader can follow: log in, chat with Elisa, unlock Chapter1 with its code, decrypt file_1_0.txt by clicking tile_1_0 and tile_2_0, then close the level and open the log. The walkthrough may only use object names the scene really has. Every "click" in it should resolve through the Find lookup by name or shown text, and that is worth a check against the builder.

Two small fidelity fixes belong here too. The audio sources are built by reflection, and only "music" loops. In a real scene the music source also plays on awake, but here nothing marks it that way. The reworked tests read the music state from "show", for example "music: playing …s (muted)", so the source's play state matters. Setting playOnAwake from the same condition as loop keeps the two flags together. Second, the notes content rect is created with anchorMin at zero and no set position. A Unity scroll view starts with the content's top edge at the viewport's top. I place the content's localPosition at viewport.rect.yMax so a fresh view shows the first lines. That also gives the new "scroll NAME POS" command, where 1 is the top, a sane starting point.

Tests should pin down a few things. The notes show "readme.txt" and the first lines without any scrolling. "scroll" to 0 reaches the bottom. The music reports as playing from the start. The readme walkthrough, run literally through game.Run, should probably end with the log showing the key. That keeps the documentation honest.